The time-sync coordinator's receive callback stops answering clients once any single packet fails. A malformed packet or a send error throws inside the async callback. Then no new receive is started, and clients can no longer sync. Shutting down the listener also throws from this callback. The coordinator should keep serving after a bad packet and stop quietly on shutdown.

Right now the callback takes its receive timestamp and pulls the endpoint from AsyncState. It then calls m_rxChannel.EndReceive, deserializes a TimeSyncInfo, stamps receiveTimestamp and transmitTimestamp, and sends the reply to the client's address on CoordinatorClock.k_clientListenPort through m_txChannel. Only after all that does it re-arm with BeginReceive. If EndReceive, Deserialize or Send throws, the exception escapes the callback and BeginReceive is never reached, so the listener goes silent. When the UdpClient is closed, EndReceive probably throws ObjectDisposedException, and that surfaces as an unhandled error.

I'll wrap the receive, process and reply steps in a try block. An ObjectDisposedException means the channel is gone, so I return without re-arming. Any other exception is swallowed, and the method falls through to BeginReceive so the next packet still gets an answer. I'm catching both cases inside the callback rather than around BeginReceive, because the failure happens on the callback thread. Tests should check that a garbage datagram doesn't stop later valid requests from getting replies, and that closing the receive channel ends the loop without an unhandled exception.